The lobby code carries needless noise, such as a redundant `global::` qualifier, a throwaway lambda that only forwards to another call, casts that do nothing, and unused locals. It makes the code harder to read and raises compiler warnings. Clean it up with no change in behaviour.

In the restore-purchase callback, the line resuming the BGM is written as global::App.Instance.Sound.Bgm.Resume, while the lines around it just use App. Inside LobbyPage, App already resolves the same way for the sound and splash calls, so the global:: prefix probably only adds clutter. That is worth confirming, since LobbyPage derives from App.Page and has an App member. Further down, an Action called applyWord2 exists only to call controlOrderProduct, and the OnChangeLang subscription then calls that wrapper. I can subscribe with a lambda that calls controlOrderProduct directly. The subscription is still disposed through OnDisposed.SubscribeOnce(sub2), and controlOrderProduct still runs once right away.

The same kind of tidying applies elsewhere. There are unused GameData locals in the achievement and research-battle code, a Zombie cast on a value that is already a Zombie, and (object) casts inside ternaries where the other branch is already object. No test should change. A manual check that changing the language still re-orders the products, and that the BGM resumes after a restore, is enough.